When the single request parameter is an empty string array, this response-handling check crashes with an index-out-of-range exception instead of quietly declining. An empty array should be treated like any other non-model request: the check returns false and the caller carries on.

The guard first requires exactly one request parameter and a non-null first result. It then accepts the request only if that parameter is a string that UriBase.IsModelUri recognises, or a string array whose first element it recognises. The array branch indexes [0] straight away. An empty string[] passes the type test and then throws, so a malformed or empty request brings down the whole handler rather than making it return false.

I want the smallest fix that keeps the existing shape of the condition. That means adding a Length > 0 test inside the string[] branch, before the element is read. Short-circuit evaluation then makes the empty case fall through to return false, the same as a non-model URI. Other elements, and a null first element, are left as the code already handles them. A test should pass a single empty string[] and assert false with no exception. It should also confirm that an array whose first element is a model URI is still accepted.